The mesh info and graph components use variable names that hide what the values are: `weights` and `w_ids` in the edge-distance component actually hold traversal distances and mesh edge ids. I want the names to say what the values are, so the code reads correctly and is easier to maintain, with outputs unchanged.

In the edge-distance component, SolveInstance walks every MEdge of the input graph. For each edge it stores GetEdgeTraversingDistance on the base mesh in a list called `weights` and the edge's meshid in `w_ids`. It then outputs the ids on slot 0 and the distances on slot 1. These values are not weights; each is the summed distance from the edge midpoint to the two face centers. The comment already says so, so the name misleads anyone comparing this component with the ones that really compute weights. I am renaming them to `distances` and `edgeIds` and leaving the computation and the output order alone.

The same naming cleanup applies in the sibling components: the angle component gets angles, edgeIds and bendTypes, and the others get clearer names. Because only local names change, apart from dropping redundant list copies in the split component, behavior stays identical. A test only needs to confirm that output 0 is still the ids and output 1 the distances, in matching order per edge.